The Noah export converters for audiometry still select measurements using the old German enum members, such as Halthoerschwelle, Sprachverstaendlichkeit, Komfortbereich, Ungemuetlichkeitsschwelle and GehoertesOhr. The shared test-data enums now use the clinical names: SRT, WRS, MCL, UCL, HL, Heard, AC/BC and Aided. As a result, the speech and tone converters no longer line up with the data they receive. Speech MCL, UCL, SRT and word-recognition results should again reach the HIMSA audiogram XML, and only heard scores should be exported. Otherwise Noah receives empty or wrong audiograms.

Today the speech converter decides which entries in SpeechList become each HIMSA speech element using SubMeasurementTypesEnum members. The SRT type defaults to Halthoerschwelle and the discrimination type to Sprachverstaendlichkeit. Most-comfortable levels filter on Komfortbereich and uncomfortable levels on Ungemuetlichkeitsschwelle. Reception and discrimination points keep only scores whose Status is ToneAudiometryStatus.GehoertesOhr. The enums in the common test-data library now use English or clinical names, so those filters point at members that have been renamed. The code probably doesn't even compile against the current enums, and where it does, it selects the wrong things.

I map each filter straight onto its clinical counterpart: SRT, WRS, MCL, UCL and Heard. I don't add a translation layer between old and new names. The German identifiers were only labels for the same concepts, and keeping both sets would leave two sources of truth. SrtSubMeasurementType and SpeechDiscriminationSubMeasurementType stay virtual, and StimulusAuxiliary keeps its NoAuxiliaryParameter default, so derived converters can still choose a different sub-type. Any subclass that overrides these with a German member still needs a look and an update in the same pass.

For edge cases, scores with any status other than Heard are still dropped. Speech entries whose filtered point list ends up empty are still omitted, because the Length > 0 guard stays in place. A speech entry tagged with an unrelated type simply matches none of the filters.

The same rename runs through the tone converter:
- Threshold audiograms should select HL instead of Undefined.
- MCL and UCL follow the same renaming.
- The aided condition becomes ConditionEnum.Aided rather than AttenuationActive.
- Conduction switches to AC/BC.
- The unknown-point check uses ToneAudiometryStatus.Undefined.

On the impedance side, while I'm exporting full measurements, I noticed that reflex decays overwrite any ReflexTest entries that reflexes produced earlier. They should be appended instead. A test should build a tone audiogram, convert it to HIMSA XML, and check that the ToneThresholdAudiogram appears with the right StimulusSignalOutput. It should also convert a tympanogram with both reflexes and reflex decays and confirm that both kinds of ReflexTest survive. Ideally a speech case would also check that MCL/UCL/SRT/WRS entries appear and that non-heard scores are excluded.